The installer UI gets a device context from a Graphics object so it can read DPI and screen resolution values, but it never releases that handle afterward. This leaks a GDI resource and may leave the Graphics object unusable. The handle should be released as soon as the reads are finished.

In the DPI setup code the installer calls GetHdc on lGraphics. It then uses hDC with GetDeviceCaps three times: LOGPIXELSX goes into InstallerUi.sDpi, VERTRES into a local named LOGPIXELSY, and DESKTOPVERTRES into a local of the same name. From that point the code works only with the values it read. It computes the scaling factor from the ratio of the logical and physical vertical resolution, and it never touches hDC again. Nothing calls ReleaseHdc, so the handle stays held. While it is held, GDI+ generally rejects drawing on that Graphics object.

I will call lGraphics.ReleaseHdc(hDC) right after the DESKTOPVERTRES read, because that is the last use of the handle. Releasing it early keeps the scaling math unchanged, since that math only uses the stored values. A try/finally would also cover the case where a GetDeviceCaps call throws. Those calls are plain P/Invoke reads, so releasing immediately is enough here. I should still check whether lGraphics itself is disposed later. A test should confirm that sDpi and the multiplier match the expected values, for example 96 and 1.0 when VERTRES equals DESKTOPVERTRES at 1080, and that drawing with lGraphics afterward does not throw.